On the detained-suspect model, the lookups for related records don't work. Reading the linked case suspect, detention room (address location) or detention request fails. Asking for a detained suspect's attachments without a filter also fails. The data-access calls behind them expect a complete SQL query, but the model hands them only fragments: a bare WHERE clause, or an AND condition with nothing in front of it. These navigation helpers should return the correct related entries again, both with and without a caller-supplied filter, so pages that show a detained suspect's case, room, request and attachments work.

Each foreign-key getter on this model lazily loads its target by calling a DTO method such as CaseSuspect_X, AddressLocation_X or DetentionRequest_X. The argument is only "WHERE EntryID = " plus the key. The attachments helper, DetainedSuspectAttachmentDetainedSuspectFKs, builds its query as sqlFilter + " AND DetainedSuspectFK = '…'". With the default empty filter, that string starts with " AND", which is not a valid statement anywhere. The getters only make sense if the DTO methods add a SELECT themselves. They probably run the given text as a whole query, so these calls fail or return nothing.

The fix I want is in the callers, not the DTO layer. Each getter passes a complete "SELECT * FROM tb<Entity> WHERE EntryID = …". The table names follow the tb-prefix pattern the DTO methods seem to use. I still need to check that tbCaseSuspect, tbAddressLocation, tbDetentionRequest and tbDetainedSuspectAttachment match the real table names. The detention room key points at AddressLocation, so that query has to target the address-location table and not a room table.

For the attachments helper, I keep the optional sqlFilter parameter. When it is null or whitespace, I fall back to a base query, "SELECT * FROM tbDetainedSuspectAttachment WHERE 1 = 1", so the appended AND clause always has a WHERE to attach to. When a caller does pass a filter, it now has to be a full SELECT that already contains a WHERE. A bare condition would still produce a broken statement, so I should look at existing callers that pass a filter. Changing the DTO methods to accept fragments again might fit this file better, but those methods are probably shared by many callers that already pass full statements. Adjusting this model is the narrower change.

Tests should load a detained suspect with valid CaseSuspectFK, DetentionRoomFK and DetentionRequestFK values and check that each property returns the row with the matching EntryID. They should also check that a key below 1 still yields null. For attachments, calling with no filter should return exactly the rows whose DetainedSuspectFK equals this entry's EntryID. Calling with a full SELECT plus WHERE filter should return only matching rows that also belong to this suspect.